The level-number label in LevelNumber builds its text as string.Empty + levelNumber. That works, but it hides a plain number-to-text conversion behind a concatenation trick. The conversion should read directly and idiomatically, with no change to what players see.

In the GUI drawing code, both branches of the levelNumber < 10 check call GUI.Label with the text string.Empty + levelNumber. The branches differ only in width: numbers of two or more digits get size.x + 20. Concatenating with an empty string is an indirect way to turn an int into text. It makes readers wonder whether the empty string is a placeholder or a leftover prefix. Calling levelNumber.ToString() states the intent, and the label text stays the same, since concatenation converts the int the same way.

I considered pulling the text into a local shared by both branches. I'm keeping the edit minimal and matching the two calls instead. The rects, style and branch condition stay untouched. The related tidy-up elsewhere shortens a fully qualified Dictionary name, which probably depends on a using directive in that file; that still needs a check. A test would only confirm the label text is unchanged for single- and multi-digit levels.